The member screens test stops after changing a single deck card from the formation screen. Two other entry points from the formation panel have no coverage. One is the deck button, which opens a multi-select box where the deck is cleared and new cards are picked. The other is the avatar button, where goods can be taken off. Both flows should be exercised end to end and their saved results checked on deck 101. The test helpers also need to be reliable enough for these longer tap sequences: tapping a button that has only just appeared should not be lost, and reaching a screen should wait until any web view has closed.

Right now `Member` asserts that no `TortezaWebViewManager` has a live view before it taps the member top button, and then calls `Reach`. `Reach` plays until `FlowNo == flow && Open`, within 900 frames. `Tap` calls `Player.Tap` right away and then waits through `Play(until, frames)`. The scenario ends after the deck card swap in flow 201, where it checks `userCardId1 == 7` and that `Errors()` is empty.

I want to extend it with two more formation flows. The first taps the panel's deck button (`m_btn_tbl[1]` on `LanrarelFormationData`), reaches flow 223, clears the deck with `m_ui_btn_tbl[1]`, picks cards 8 and 9, and decides with `m_ui_btn_tbl[2]`. The second taps the avatar button (`m_btn_tbl[0]`), reaches flow 210, opens the goods tab with `m_ui_btn_tbl[2]`, takes the goods off with `m_ui_btn_tbl[8]`, and sets with `m_ui_btn_tbl[4]`. I have to fetch the panel again after each return to 201, because the formation screen is probably rebuilt and the old references go stale.

The waiting needs to be sturdier. The web-view check belongs in `Reach` rather than in `Member`. A web view that opens as a screen arrives would then hold up every caller, formation flows included, and would not only be checked before the member top taps. That lets me drop the separate 120-frame assert in `Member`. The other gap is that a button that has just become active starts taking touches only once its Start has run. The comment I'm adding says exactly that. So before tapping, `Tap` should wait up to 5 frames for the button's `m_state` to be something other than "NONE". I use `Engine.RunUntil` for that short wait and don't assert on its result. If the state never changes, the real wait still fails on its own. I'm also moving the main wait in `Tap` from `Play` to `Engine.RunUntil`. I'm inferring it's the lighter-weight frame stepper, but I should check what `Play` adds before relying on that. I could add fixed frame delays instead, but they would be slower and still flaky.

The multi-select taps on card slots and the clear button use `Player.Tap` directly. Those are state changes inside one screen with no visible condition to wait on. Only the decide tap goes through `Tap`, and it waits for the return to 201. In the avatar flow, the goods button becomes visible only after the tab switch. So I wait for `m_ui_btn_tbl[8].gameObject.activeInHierarchy` before tapping it. Removing the goods is confirmed by reading the private `m_select` array through `Get` and checking that index 2 is -1. I'm assuming index 2 is the goods slot, and that needs checking against the avatar screen's code.

The assertions pin down the saved results. After the multi-select, deck 101's six card ids should be 8, 9, 0, 0, 0, 0, which shows the clear emptied every slot and the picks fill in order. After the avatar set, `goodsUserAvatarPartsId` should be 0. `Assert.Empty(Errors())` stays at the end, so none of the new steps may log errors.

Edge cases to watch: the fixture needs cards 8 and 9 to be free and selectable in the multi-select box, which I need to confirm. Deck 101 must start with goods equipped, or the avatar assertion proves nothing. The 5-frame pre-wait may be too short on a slow first frame, and then the following wait cannot absorb that; it fails.